In the action classes that build printer command bytes, the byte arrays written at the start of each command are named "trailer". This covers the cash drawer's Star and ESC/POS sequences, the sound command, and the shared Star line, Star page and ESC/POS fields. The name says the opposite of what the arrays do, which misleads anyone reading or extending the command builders. The names and their doc comments should describe these arrays as leading bytes, and the bytes sent should not change.

In the cash drawer action, `trailer_1` (0x1B, 0x07), `trailer_2` (0x1A) and `trailer_escpos` (0x1b, 0x70) are each the first entry added to the `message` list. For ESC/POS, `CreateMacroCommand_Escpos` adds `trailer_escpos` and then the pulse-time bytes. On the Star side, `trailer_1` is added when `no == 1`, ahead of the time byte, and `trailer_2` is added otherwise. The sound action and the shared base class work the same way: their "trailer" arrays are added before the parameter bytes. The sound action's own comment already calls its 6 bytes "the prefix". The name is simply wrong. I am renaming each array to `prefix`, `prefix_1`, `prefix_2`, `prefix_escpos`, `prefix_starline` and `prefix_starpage`, and updating the summary comments to match.

I am keeping the byte contents, the order of `message.Add` calls and the fallback defaults exactly as they are. A rename should not change output. The cash drawer declares its own private static `prefix_escpos` with bytes 0x1b, 0x70, while the base class has a protected `prefix_escpos` of 0x1c, 0x70. This field hiding already exists under the old names, so I keep it unchanged rather than merge the two. The renamed fields are private or protected, but any other subclass that reads the old protected names still needs a grep. A test should assert that the cash drawer, sound and base-class commands produce the same byte sequences as before for each emulation and parameter index.